The telnet console serves only one client at a time. While someone is connected, a second person who opens a telnet session gets no prompt and is effectively queued until the first disconnects. Console output also follows a single stream, and whether it is sent depends on whether any connection has logged in, not on whether the current one has. Several administrators should be able to use telnet at once. Each should get their own prompts, each logged-in client should receive console output, and a client that has not given the password should receive none.

Right now `thread_TelnetListenThread` accepts a `TcpClient` and then handles that whole session inside its own accept loop. The stream sits in the instance field `networkStream` and the pending input in the instance field `line`, so no second session can run until the current one ends. `WriteToClient` writes to whatever is in `this.networkStream`. It returns early when that is null, or when the call comes from a thread other than the listener and no entry in `currentConnections` has the value true. That check asks whether anyone is logged in, not whether the owner of this stream is. Once several clients exist, that difference matters.

The root cause is that per-session state is stored once per server. My plan is to have the accept loop do nothing more than start a thread per client, and to move the existing session body into a method that takes the `TcpClient`. Because the session code already reads `networkStream` and `line` everywhere, the cheapest correct move is to make those two fields `[ThreadStatic]` statics. Each client thread then has its own copy and the body barely changes. The other option is to thread a session object through every helper, which would touch far more code. `currentConnections` becomes a `ConcurrentDictionary` behind `IDictionary`, because several threads now add, update and remove entries. The existing `Add` calls still compile through the interface.

Output has two kinds of caller. A client thread writes its own prompts and replies, and on that thread the thread-static `networkStream` is non-null, so the text goes straight there. Console output comes from other threads, where the thread-static is null. That text has to reach every client whose `currentConnections` entry is true. For that I need a shared map from `EndPoint` to stream. Each client thread registers its stream in the map on start and removes it when it ends. `WriteToClient` copies the logged-in streams while holding the map's lock and writes after releasing it, so a slow socket does not block registration or removal. The actual write moves into one helper. It keeps the existing `lock (this)` and the existing close-on-failure handling, so a broken client closes its own stream and its thread then cleans up.

`Disconnect` currently closes the single stream. It needs to close every registered stream under the map's lock.

There are edge cases to watch. A `[ThreadStatic]` field's initializer would run only on the first thread, so I drop the `string.Empty` initializer. `line` then starts as null on every new client thread, and I still need to check that the session loop resets or null-checks it before appending. The endpoint is captured once at thread start, so removing the entry from the map does not depend on the socket still being readable. I keep the existing `ThreadMaster.Remove` call at the end of the client thread, and add a `Log.Out` plus a `ThreadMaster.Remove` at the end of the listener loop so both threads clean up.

A test should connect two clients at once and check that both receive the password prompt right away. It should log in only one of them, emit console output, and confirm that the logged-in client receives it and the other does not. After one client disconnects, the remaining client should keep receiving output. Calling `Disconnect` should close both sockets.